Downloading the main voice prompt flash from the control panel reports "Download completato", but the downloaded bytes never reach disk, so the user ends up with nothing usable. The user should be asked where to store the data as a PCM file, and it should be saved there.

Right now the completion handler checks p.esito_ok and shows the completion message. In the worker, the bytes from gf.LetturaFlashFonie land in p.data. The shown worker code never sets esito_ok itself, so whether the message appears depends on how the flag is initialised elsewhere, which I still need to check. Either way the data is simply dropped. I'll set p.esito_ok from whether fonia is non-null, so a failed read doesn't pretend to succeed. On success I'll reuse the existing saveFileDialog, resetting it first since other actions probably configure it differently. Then I'll give it a translated title and a *.pcm filter, and write p.data with File.WriteAllBytes only when the user confirms. If the user cancels, nothing is written, but the completion message still shows.

The test should fill the simulated panel's FlashPrincipale with a known pattern and run btnReadAllSys_Click with access and program codes configured. It should answer the dialog with a path and assert that the file's bytes equal the flash exactly.